On machines whose regional settings use a comma as the decimal separator, the Stone Age slot machine misreads the dot-decimal amounts the server sends. Both the player's new balance and the win amount come out wrong or fail to parse. These numbers should be read the same way whatever the device's culture.

In SlotMachineStoneAgeController the spin result is read as a dictionary of strings. "playernewbalance" goes into MainController.Instance().balance and "winamt" into winAmount, both through float.Parse with no format provider. That means the parse follows the current culture. Under a culture like the one that shows "1000,00", a server value such as "123.45" has its dot taken as a group separator, or it throws. The server's format doesn't depend on the client's locale, so I'll pass CultureInfo.InvariantCulture to both calls. Switching the whole app's CurrentCulture would be the wrong fix, because the UI deliberately shows balances in the local format.

The same pattern is probably repeated in the other games' controllers and needs the same treatment there. This file's null checks and error branches stay as they are. A test should set a comma-decimal culture, play a round, and assert that the stored balance equals the server's "playernewbalance" value.